When I type "(" in the editor under Mono, the function highlighting that checks for a closing parenthesis can pick the wrong line or the wrong character offsets. It sometimes exits early or looks at the wrong span. It should work on the same lines and positions I see in the editor, as it already does on Windows.

When the character just before the caret is "(", the handler copies RichTextBox_obj.Rtf into the spare box RichTextBox_HighlightFunction. It then calls GetLineFromCharIndex on that box, using RichTextBox_obj.SelectionStart as the index, and checks the result against the box's Lines count. That index comes from the edited box, so it is only meaningful if the spare box holds exactly the same plain text. Under Mono, round-tripping through Rtf can change the text, probably through line-ending or trailing-character differences, so line numbers and offsets drift. This code only reads lines and offsets, so formatting is never needed here. Copying Text instead keeps the two boxes character-for-character identical.

I'll keep the comment short and point to the README for the Mono detail. The README entry probably still needs writing or checking.

A test should type "(" on several lines of multi-line text, including after blank lines. It should confirm that the line index found matches the editor's line and that the code does not exit early when it shouldn't.